CountAsync on the REST master entity handler counts the entities that come back, not the records that match. A limit such as Take(1) therefore caps the count, and an unlimited count pulls every matching record to the client. It should return the server's true match count without fetching entities.

Today CountAsync runs queryable.Where(query) through QueryExtensions.ExecuteAsync and returns results?.Entities?.Length, or -1 when either part is null. The count is only the size of the page that was sent back. If the handler already carries a Take, the count stops at that limit. With no limit, every matching entity crosses the wire just to be counted. The results type already has FilterCount, which is the service's count of the matches. So I add Take(0) to fetch no records and return FilterCount ?? -1. I reuse the existing query pipeline and don't add a separate count call. My reading is that Take(0) replaces any earlier Take(1) and that FilterCount ignores the limit, but I still need to confirm that in the query builder and on the service side.

The -1 rule gets narrower. It now covers only a null result, because an empty entity array is expected with Take(0). The comment needs to say this. The MessageBusSet CountAsync overloads in the other queryable namespaces need the same change. A test should create "a", "a", "b", count Text == "a" through a Take(1) set and through the handler, and expect 2 both times.